After the worksheet object is disposed, a polling timer can come back to life. If a restart of polling happens at the same time as, or after, Dispose, a new timer gets created and keeps polling the host against cleared lists. Once disposed, the object must stay stopped and never start polling again.

Right now TimerStart disposes any existing timer, reconnects wcfdatabase if it isn't connected, and creates a new System.Threading.Timer that calls PollingHost after 5000 ms and then every 5000 ms. Dispose calls TimerStop and then clears _Version and _List. Nothing ties the two together. TimerStart is probably called to restart polling, possibly from the poll callback itself on a thread-pool thread. If that happens, it can run after Dispose has stopped the timer, or in the middle of it, and install a fresh timer. That timer then polls against emptied lists and is never cleaned up.

My fix is a disposed flag plus a private lock object. Dispose sets the flag and stops the timer under the lock. TimerStart does its dispose-old, check-flag, connect and create steps under the same lock. Whichever one takes the lock second sees a consistent state: either no timer gets created at all, or the one just created is stopped. TimerStart still disposes the old timer before it bails out, so a late restart cannot leave one running. TimerStop remains unlocked for its other callers, which I still need to check. A test should call Dispose and then TimerStart and assert that no timer exists and that PollingHost never fires.